Our play-mode tests in prague (new-game defaults: infinite money, all upgrades, story off) cover building from the build bar, configuring a sensor and shunting, but nothing covers making a custom contract at a scheduler office. I want a test that builds a scheduler office, opens the contract editor from its first slot, gives the contract a second stop, enters a contract number and a max speed, accepts it, and checks that the contract in the slot keeps both values. The editor's accept button also has to work when the game runs under the test launcher.

The test class already has a helper flow. StartWithAllUpgrades, Choose, BuildAt and GameFixture.Frames let a test build at a grid point and let frames pass. It records the exception count at the start and restores at the end. The existing office test builds at (29, 29) and confirms that a station is attached. I can reuse that spot for a SchedulerOfficeItem, because an office there has a station to start a contract from. I also update the file's header comment so it lists custom contracts alongside the other scenarios.

The path through the UI is what needs care. After building, I switch to Routing mode and let frames run. Then I find the single SchedulerOfficePlaceable and call OnPrimaryAction on its BoardSchedulerOffice, which opens the configuration view. AddContractClicked(0) on that view is the first slot's add handler, and it should bring up the EditorContractFocusView. I assert that, so a failure here points at the right step. The accept button needs two stops, so I need a second one. I take the one active TrainStop, call OnInsertClicked, and then click Bubny's StationSign. That assumes only one stop is active at that point. If that assumption breaks, Single fails loudly, which I prefer to silently picking the wrong stop.

For the fields, I set the text on the CustomInputFields named contractNumberInputField and maxSpeedInputField through MenuTests.Get. Then I call SetContractNumber and SetMaxSpeed myself, because those are the end-of-edit handlers and setting the text alone does not fire them in a test. I press accept through the ContractDetailView's AcceptButton.OnPointerClick(null), which is the same entry point a real click uses.

That is where the other change comes in. In the game, the accept button's handler is probably an event saved on the button. Under the launcher, such saved events are rebuilt from a table that maps view types to their wiring. ContractEditorView has no entry in that table, so pressing accept under the launcher probably does nothing. I add an entry that finds the view's contractDetailView, takes its acceptButton and hooks it to AcceptedClicked, following the existing OnSelection entries. I could have the test call AcceptedClicked directly, but then it would skip exactly the wiring a player relies on, so I click the button instead.

The test should pin down three things. After accepting, the editor focus view is closed. Slot 0 of the office's Contracts holds ContractNumber "42" and MaxSpeed 80. I compare them as one tuple and use null-conditional access, so an empty slot shows up as a readable mismatch rather than a null reference. Finally, no new exceptions are raised during the run.